The screen-key tests set up their own hosted scene by hand. They create a temporary data directory, point GAME_DATA_DIR at it and restore it afterwards, reset the player, record scene loads and unloads, and keep their own key-press helper. The shared hosted-scene test fixture already does this for other tests. Having two copies means they can drift apart in isolation, cleanup or key timing. These tests should use the shared fixture, keeping only what is specific to them: the language pop-up must show again on each start. Every existing assertion should still hold.

ScreenKeysTests currently implements IDisposable and carries its own fixture. The constructor makes a "screens-" plus GUID directory under the temp path and sets GAME_DATA_DIR to it. Dispose calls Player.Reset, restores the previous variable and deletes the directory. The private Start does three things: it clears MainMenuView's static _showedLang through reflection, calls FreshStart.Start, and subscribes to Player.SceneLoaded and SceneUnloaded so that "+name" and "-name" entries land in _scenes. A static Press sends a key down over two frames and then up over two frames. Apart from the _showedLang reset, this is general hosting plumbing that HostedSceneTests already covers.

I'll make the class derive from HostedSceneTests. That drops the constructor, Dispose, the _dataDir, _previousDataDir and _scenes fields, and the Press helper. The assertions will read the recorded changes from the base's SceneChanges instead of _scenes. Before relying on this I still need to confirm three things in the base. Its Start must give the same fresh-process start and record scene changes in the same "+"/"-" form. SceneChanges must be a list the assertions can compare with Assert.Equal and call Last on. Its Press must use the same two-frame down and two-frame up timing. The menu and options tests run input files up to specific frame counts, such as 590 and 750 to 900, so any change in timing would shift where state is read.

The one thing that belongs only to this file is resetting _showedLang, so the language pop-up appears as if the process were new. I could override or hide the base's Start, but a local method with the same name as a protected base member is confusing and could silently shadow it. Instead I'll add a separate StartWithPopUp that clears the flag and then calls the base Start. Boot and the two tests that need the pop-up will call it. The LostGalaxy test goes through the base Start directly, because that scene never reaches the menu and the flag does not matter there.

The clear tradeoff is that the flag is no longer reset on every start, only where StartWithPopUp is used. For the options test's second start, which reads the saved profile back, I need to check which start it makes, so the pop-up still behaves the way the later steps expect. If that start relies on the pop-up being shown, it should go through StartWithPopUp as well.

Once FreshStart is no longer referenced here, the using for Tests.Host can go. I also need to check that HostedSceneTests resolves from this namespace without it. The other usings, including Path and Environment, can stay, since trimming them is unrelated to this change.

No new test is needed; the existing ones are the check. The menu test must still record exactly "+MainMenu", "+LangSelPop", "-LangSelPop", "-MainData", "+StellarNet", "-StellarNet", "+Options", "-Options", "-MainMenu", "+Tutorial", "-Tutorial", "+MainMenu", and it must still request quit with no exception lines in the log. The options test must still see "-Options" as the last change and the key remapped and then reset. LostGalaxy must still record only "-LostGalaxy". If these pass unchanged, the shared fixture's isolation and key timing match what these tests depended on.